GetConfigValue only returns an object, so every caller has to cast the result itself, and a stored value of the wrong kind breaks that cast. I want a typed way to read a config value that hands back the caller's default when the value isn't of the requested type.

Today GetConfigValue(formattedConfigKey, type, defaultValue) returns object, and ConfigKeyType only chooses which kind of value comes back. Each caller then casts or unboxes the result on its own. A value of an unexpected type, or null, either throws at that call site or forces repetitive checks. I'll add a generic overload with the same name that calls the existing method and pattern-matches the result with "is T". A match is returned as is; anything else, null included, falls back to (T)defaultValue. T appears only in the return type, so it can never be inferred and callers must always write it out. A call without a type argument still binds to the untyped method.

I prefer a pattern match to Convert.ChangeType. Coercion would quietly turn strings into numbers, and the value ConfigKeyType produces probably already has the right runtime type. One edge case is that defaultValue must itself be a T: otherwise the fallback cast throws, and a null default with a value-type T throws as well. Tests should cover a matching value, a mismatched value, and a null result, each with a valid default. Existing call sites that cast by hand probably need a look to see whether they can move to the typed form.